When one inventory write carries more than one inventory header, the item lines are not saved under their own inventory, and the write does not go through as a single transaction. Lines for the second inventory are stored under the wrong ID. Each line should be saved with the inventory ID it carries, and everything should be committed once at the end. The test should cover this case.

In WriteInventario the outer loop walks testata with i and the inner loop walks righe_R with j. The existence check and the IDInv parameter both read righe_R.Rows[i]["IDInv"], which is the row at the header's index and not the current line. With a single header every line picks up row 0's ID, so the fault never shows. With two headers the lines go under whichever ID sits at position i. trans.Commit() and flg = true also sit inside the per-header block, so a second header would probably commit the same transaction twice. I will read IDInv from row j and move the commit after the header loop. That also stops the doc comment from promising a false return when testata is empty.

The test extends the existing scenario. It creates a second header, clones the first testata row with the new ID, and adds one line for item 100002 with 3 counted under id2. It then writes everything in one call. It checks that Rilevato for id2 is 3, and that the first inventory still has exactly 2 lines, so nothing was saved under the first ID by mistake.